When several transcription requests are pending and the one at the head is not ready yet, it is dropped as expired at once, with no retries at all. Retries only happen when it is the sole pending item. Items that aren't ready should still get their retries, without holding up the other pending requests.

Right now, in the not-ready branch, a retry is spent only when `_pendingItems.Count == 1` and `RetryCount` is below `TranscriptionItem.MaxRetryCount`. Otherwise the head goes to the expired path. So whenever anything else is waiting, a slow item loses its chance immediately. That protects the queue from a blocked head, but it punishes items just for not being alone. An alternative would be to keep the head in place and retry it regardless, but then it blocks everyone behind it for up to the full retry budget.

Instead, I'll drop the count condition from the retry check. When other items are pending, I'll remove the target from `_pendingItems` and append it, so the next request gets served first. Then I'll call `WaitAndRetryRequest(targetItem.WaitInterval)` as before. Expiry happens only once retries are used up. I still need to check that the rest of the loop picks the new head after the rotation.

Tests should cover:
- a lone item retrying until the max count;
- a not-ready head rotating behind a ready item, which then gets processed;
- expiry after the retries are exhausted in both cases.